The controllers and views that deal with mails, notifications and person events need three small lookups. One gives a person's display name as "Surname, Firstname", or an empty string when there is no such person. One gives a notification's text, optionally with HTML line breaks. One gives the time-recording profile that applies to a person on a given day. Without these, callers have nowhere shared to get them.

The static helper class in Data.Models already holds lookups such as the schedule of a task in force on a day, so that is where these belong. I add GetPersonName taking a ContextTIMECARD. It queries tblPERSON by Id and projects only Surname and Firstname, so the whole row is not loaded. A missing person gives an empty string rather than null, so callers can put the result straight into views or JSON. A missing Firstname or Surname is probably a smaller worry, but it still needs a look.

The notification text and the profile come from methods on TIMECARDEntities: GetNotificationText, GetPersonalTrecProfileFirstOrDefault and GetGroupTrecProfileFirstOrDefault. I only delegate to them, so the logic is not duplicated. GetTRecProfile returns the personal profile and falls back to the profile of the person's default group when there is none. It can still return null, so callers must check.

Tests should pin down the name format, the empty result for an unknown id, and that a personal profile wins over the group profile.